In the account-balance sync service, clicking "Stop" while a sync is in progress does not reliably stop it. When the running sync finishes, successfully or with an error, it restarts the timer, and the service keeps polling as if Stop had never been pressed. Stop should stick no matter when it is clicked. Separately, the request body sent to the EAS interface is broken whenever an account, company or area name or number contains a quote, a backslash or a control character, and those rows fail to sync. Both are needed for the service to be dependable.

Here is how the service works now. `Start` reads its configuration and arms `mTimer1` with `Interval1`, which defaults to 300000. `Stop` only sets `mTimer1.Enabled = false`. The elapsed handler probably stops the timer at the top so runs cannot overlap. It then does the work and calls `mTimer1.Start()` unconditionally at the end of the try block, after writing `mLastRunDay1`, and again in the catch. If Stop lands while a sync is in flight, which is likely because each page is a slow HTTP call, the handler re-enables the timer on its way out and the Stop is lost. The old comment about the Stop button sometimes not working after the first fetch describes exactly this. The cause is the unconditional restart, not the interval length, so that comment should go.

My fix is to keep an explicit "service is running" flag, `mRunning`. `Start` sets it to true and `Stop` sets it to false. Both restart points then restart the timer only when the flag is still set. I can't use `mTimer1.Enabled` as the signal, because the handler has already stopped the timer itself, so Enabled is false during every run whether or not Stop was pressed. Switching to an auto-resetting timer would also avoid the restart, but it would allow overlapping syncs on slow days, which the current stop-then-restart pattern is meant to prevent.

The flag needs a lock, and a volatile bool alone is not enough. `Stop` runs on the UI thread and the handler runs on a timer thread. If the handler reads true, then `Stop` clears the flag and disables the timer, and only then does the handler call `Start()`, the timer comes back. With the check and the `Start()` together inside `lock (mTimerLock)`, and `Stop` clearing the flag under the same lock before it disables the timer, either the restart happens first and Stop then disables it, or the handler sees false and stays quiet. A quick Stop-then-Start while an old run is still finishing leaves the flag true, so the old run re-arms the timer. That matches the user's intent, since the service is running again.

The sibling service with `mTimer1` and `mTimer2` has the same defect in its `finally` blocks and gets the same flag, lock and guarded restarts. Its stale comment about the Stop button also goes.

For the request body, `postdata` is built by plain string concatenation of `begin_date`, `end_date`, `projectNumber`, `projectName`, `companyNumber`, `companyName`, `areaNumber` and `areaName`. A double quote or backslash in a name produces invalid JSON. I'll wrap each database value in `HttpUtility.JavaScriptStringEncode`, which escapes for a JSON string literal without adding surrounding quotes, so the existing quoting stays as it is. Building the whole body with LitJson's writer would be tidier, but it would change how the logged body looks under `MaskSecret`. Escaping in place keeps the log shape the same. This needs `using System.Web`, and I should confirm that the project references System.Web.

For tests, I'll mirror the welvidor ones. A stub endpoint counts connections and holds the first one until released. The test stops the client while that request is held, releases it, waits past the interval, and asserts exactly one request. A second test feeds a row whose `projectName` contains a quote and a backslash. It checks that the stub receives a body that parses as JSON and that `account_name` round-trips unchanged.